The search time-range filter in the Event Explorer client still hands out the old metadata `TimeRange` type. Meanwhile the dashboard code and its tests work with the `TimeRange` from `Telvonex.OptimizerCommon.Util.Data`. As long as the filter produces the other type, its result cannot go straight into the code that uses the shared one. Every preset must keep working as it does now: Hour, Day, Week, Month, Year, Custom and Live. What is wanted is for the filter to produce the shared type.

Right now `GetSearchTimeRange` switches on `this.Type` and builds a `Telvonex.OptimizerCommon.Metadata.TimeRange` for each case. Hour, Day and Week end at `DateTime.UtcNow` and reach back one hour, one day and seven days. Month and Year are fixed spans of 30 and 365 days, not calendar periods. Custom converts `StartTime` and `EndTime` with `ToUniversalTime()`. Live returns `TimeRange.Empty` rather than a window. Any other value throws "Unknown time range". The public `TimeRange` property calls this method on every read, so the relative presets move with the clock.

The problem is only the type the filter returns. The dashboard tests build ranges with `new TimeRange(from, from.AddHours(1))` under `using Telvonex.OptimizerCommon.Util.Data`, so that namespace is the shared home for the type. A filter that still returns the metadata type creates a mismatch wherever its output meets the dashboard code. I retarget the property, the private method's return type, the local variable, every constructor call and the `Empty` reference to `Telvonex.OptimizerCommon.Util.Data.TimeRange`. None of the window arithmetic changes.

I keep the fully qualified names instead of switching to a `using` and the bare name `TimeRange`. The file already spells the type out in full, and this class itself has a property called `TimeRange`. A bare type name inside it would be easy to misread and might become ambiguous. Changing only the namespace prefix keeps the edit mechanical and the intent plain. A type alias is another choice, but it adds indirection for a single type.

The new type has to offer what this code relies on: a constructor taking a start and an end `DateTime`, and a static `Empty`. I still need to confirm both exist with the same meaning. In particular, `Empty` has to still mean "no window" for Live. The Custom comment says unset times stay at the minimum value after `ToUniversalTime()`. That depends on `DateTime`, not on the range type, so it should still hold, as long as the new constructor accepts such values and does not reject them. Every reader of the `TimeRange` property must now accept the `Util.Data` type, so I need to find those callers and update any that still expect the metadata type. If nothing else uses the metadata type, it can probably go later, but that needs its own check.

A test should fix the behaviour that has to survive the move. Hour, Day, Week, Month and Year should each span exactly 1 hour, 1 day, 7, 30 and 365 days and end close to `UtcNow`. Custom should return the UTC conversions of the given local start and end. Live should equal `Empty`. An undefined enum value should still throw. The test should also check that the property's value is the `Util.Data` type, so that a later change cannot quietly bring back the old one.